The portal component reads its ZDO fields ("ap_name", "ap_target", "ap_tname", "ap_pos", "ap_yaw", "ap_exit") as literal strings scattered through the file. The same keys are probably written elsewhere. A typo or rename on one side would silently break naming, linking or teleport placement. Every read and write of a portal field should come from one authoritative set of key names so the two sides cannot drift apart.

Right now the component's PortalName, Target and TargetName properties call GetString and GetZDOID with hard-coded keys. The teleport path reads position, yaw and exit distance with GetVec3 and GetFloat, also with hard-coded keys. It then places the player at pos plus rot times forward times exit, plus one unit up. The static AdvancedPortals class is probably where these keys get written and where the other portal logic lives. That makes it the natural single owner. I'll point the reads at AdvancedPortals.NameKey, TargetKey, TargetNameKey, PosKey, YawKey and ExitKey. The defaults stay exactly as they are: empty string, ZDOID.None, Vector3.zero, 0 and 1. That way, behaviour on ZDOs missing a field doesn't change.

The key values themselves must stay identical to today's strings, or existing saved portals lose their names and links. I still need to check that every writer in AdvancedPortals uses the same constants. In the same spirit, the magic 2 passed to the "ShowMessage" RPC becomes (int)MessageHud.MessageType.Center. A test should set each field under the old literal key and confirm it reads back through the new names. It should also confirm that teleport targets an unchanged position.